The UI tests clean up after themselves by hand. Several wrap their whole body in try/finally just to put the static `MainForm.ProgramSet` back to defaults. Some dispose the main form in that finally block and some only after it, so a failed assertion can leave a window open. Every new test has to copy this boilerplate, and one that forgets it or fails early can poison the tests that run after it. I want each test to start from clean settings and no stray main windows, whatever the earlier test did, and the tests themselves to read as plain straight-line steps.

Right now `SettingsDialogSettingsFileAndNextStart` opens a form with `Kb.Start()`. It puts the whole scenario inside try, and its finally block only assigns a fresh `MainForm.ProgramSeting` to `MainForm.ProgramSet`. `form.Dispose()` sits after the finally, and the two `next` forms made by `Restart()` are disposed inline. So if any `Assert` throws, the settings get reset but up to two main windows stay alive. `NewNameGetsItsBoardPrefixWhileAutotextIsOn` does the same thing a little differently, with both the reset and `form.Dispose()` in its finally. Two tests, two slightly different cleanup rules, and nothing forces the next test to get it right.

The real problem is that the state that leaks is global. `ProgramSet` is static, and an undisposed `MainForm` is still a live window in the process. Per-test finally blocks only guard the test that wrote them. They also bury the scenario one indent deep, which makes these long step-by-step tests harder to read. Every test already goes through `Kb.Start()`, and that already resets the on-disk side by deleting settings.xml and history.xml. The in-memory side belongs there too.

So in `Start()` I'll first dispose any `MainForm` still listed in `Application.OpenForms`, since it is the window of a test that crashed. I'll copy that collection with `ToList()` before disposing, because disposing changes it. Then I'll assign a fresh `ProgramSeting`, and only then delete the files and build the new form. After that the two tests lose their try/finally and become flat code, keeping their normal end-of-test `Dispose` calls. I considered an xUnit constructor/`IDisposable` fixture per test class. That would spread the same logic across classes, though, and it wouldn't catch a form left behind by a test in another class. A single entry point everyone already calls is the smaller and more complete fix.

There are some edge cases. `Application.OpenForms` probably lists only forms whose handle has been created, so a `MainForm` that was constructed but never shown might slip past. That's worth a look in how `Restart()` builds its form. The last test in a run no longer resets `ProgramSet` on the way out. That is harmless only if every test that depends on the settings enters through `Start()`. Any test that reads `ProgramSet` without calling `Start()` still needs checking. The order inside `Start()` matters too: the old windows must go before the settings reset and the file deletion. Otherwise a dying form's close handler could write settings.xml back, which this test shows happens on `form.Close()`.

Apart from the helper and the two tests, I should search the rest of the test project for other try/finally blocks that reset `ProgramSet`, or for hand-written disposal of leftover forms, and flatten those the same way so the convention stays single. The assertions themselves stay exactly as they are. Only the scaffolding around them changes.

To pin this down, a test should leave a `MainForm` open and `ProgramSet` modified, for example `IOCollumName` set to 25 as this test does, without cleaning up. Then it calls `Kb.Start()` again and asserts two things: no earlier `MainForm` remains in `Application.OpenForms`, and `ProgramSet` holds default values. Running the existing settings and autotext tests in both orders, and after a deliberately failed assertion, should give the same results.